On the application releases list, the resequence option still appears when the list is filtered by deployable. Resequencing a partial list can assign wrong sequence numbers to releases. The option should appear only when the list shows every release of the application.

Right now showResequence requires me1 and an empty SelectedValue on both statusDropDown and workflowDropDown, and chkResequence.Visible follows it. The comment already explains why: the reversed-id mapping in ResequenceRelease assumes the list holds every release of the application in sequence order. The deployable filter breaks that assumption in the same way, yet it is not part of the check. So a user can narrow the list to one deployable, still see the checkbox, and resequence a subset as if it were the whole list.

The simplest fix that matches the existing pattern is to also require deployableDropDown.SelectedValue to be empty, and to update the comment so it names all three filters. I could put a guard inside ResequenceRelease instead, but this page already controls the feature by hiding the checkbox, so I'll stay with that. I should probably check whether any other filter on the page also limits the list. A test should confirm the checkbox is hidden when only the deployable filter is set, and shown when all three filters are empty.